In the case list loaded into fCSTwin's grid, the "last modified" and "last calculated" dates appear under each other's columns, so users misread when a case was last edited versus last recalculated. Each date should land in its proper column, and the day part of the formatted date must come out reliably.

While filling fCSTwin.fpSpread1, the loop over the returned fields puts "lastmod" in column 4 and "lastcalc" in column 5. The grid probably expects these the other way round, with last calc in 4 and last mod in 5, so the values sit under the wrong headings. Rather than reorder the grid's columns, I swap the Col index for the two Case branches: lastcalc goes to 4, lastmod to 5. Column 3 and "program" in column 6 keep their indices. Each date still goes through GetStringDate.

Inside that date-string routine, the bare Day(sDate) call sits beside Month, Year, Hour and friends. It may bind to some other member named Day elsewhere in the project, the same kind of clash as with Left in the page-setup form. So I qualify it as Microsoft.VisualBasic.Day, which makes sure the intrinsic function is used. The other date parts stay unqualified for now, though they are worth a look. A test should load a case whose last-calc and last-mod dates differ and check that column 4 holds the calc date and column 5 the modified date. It should also check that the formatted day matches the source date, including single-digit days.